The constructors of the generated POS gateway request types set default field values through redundant casts, such as a long cast around -1 and a decimal cast around 0.0m. These are noisy and trip analyzer warnings. The defaults should read as plain literals, with unchanged values and behavior.

Several request-type constructors set defaults through casts. PosDebitAddToBatchReqType and PosCreditVoidReqType set gatewayTxnIdField through a long cast of -1. DebitReversalReqBlock1Type sets amtField through a decimal cast of the literal 0.0m. In every case the cast adds nothing. An int literal -1 converts implicitly to long, and 0.0m is already a decimal. So the casts are pure noise, probably left over from how the code was first produced. I drop the casts and assign the literals directly. I keep the same values rather than turning them into named constants, so the code stays close to its usual shape and the behavior is unchanged. The same cleanup applies to the matching constructors in the sibling client file, such as CreditIncrementalAuthReqBlock1Type and PosCreditCPCEditReqType.

There are no edge cases in the conversion itself. -1 fits in long, and 0.0m keeps its scale, so the stored values are identical. If any of these types also carries a DefaultValue attribute on the property, that attribute still needs a look, but it stays consistent, since the value does not change. A test only needs to confirm that a newly built instance still reports -1 for GatewayTxnId and 0.0m for Amt, and that serialization output is unaffected.